Attributes whose data type is "int" never show up as series in the workspace chart. Their values are stored in every row of the analytic data, but the chart only plots attributes typed "decimal" or "integer", so integer readings are silently left out. Separately, when an item's time attribute has no value, building the row throws instead of falling back to the reading date's time of day. Int attributes should be charted the same way decimal ones are, and a missing reading time should not crash row building.

The row-building loop stores values for attributes of type "decimal" and "int". The two chart-building paths, though, both test for "decimal" or "integer". An attribute declared as "int" therefore gets a column value but no SeriesMapping from GeneratePoint. The existing comment even admits the mismatch. The cleanest fix is to change both chart checks to compare against "int", so the chart plots exactly the types the data was stored for. I'm not adding "integer" as a third accepted string. If some attribute were really typed "integer", no value would be stored for it, and it would get an empty series. I'll replace the stale comment with one that states the alignment. Both the chart loop and the later loop over attrsToShowInChart need the same edit, or the two paths will disagree.

The timestamp column has its own problem. It calls ToString() on the result of ObjReflectionHelper.GetValueForProperty, which throws when the property value is null. The code right after already checks string.IsNullOrEmpty and falls back to readingDate.TimeOfDay, so the intent is clearly to tolerate missing times. Convert.ToString returns an empty string for null, which routes into that fallback. I'd rather do that than add a separate null check.

A test should chart an attribute typed "int" and assert that a series is generated for it, in both code paths. It should also build a row from an item whose time property is null and assert that the timestamp equals the reading date's time of day.